The generated IL2CPP wrapper classes are full of redundant `(Il2CppObjectBase)this` casts. They appear wherever a wrapper reaches its own native pointer: method invokes, constructors, and direct field reads and writes. The class already derives from that base, so the casts add nothing. They make the accessors harder to read and review, and they hide the real pointer arithmetic and write-barrier logic. In `RenritoParameters` and the related wrappers, I want these self-references written plainly. Runtime behaviour must not change at all, including exception propagation, null handling of reference fields, and GC write-barrier stores.

`RenritoParameters` is a `MonoBehaviour` wrapper. In the `RenritoPrefab` getter, the constructor, and the `renritoPrefab` field accessor, it gets its native object with `((Il2CppObjectBase)this).Pointer`. `MonoBehaviour` ultimately derives from `Il2CppObjectBase`, so `this` already is that type, and the cast is a no-op upcast. Probably nothing in the hierarchy hides `Pointer` with a different member, but that still needs a look, because it is the one way the plain `Pointer` could resolve to something else. The other wrappers I'm touching pass `(Il2CppObjectBase)this` into `IL2CPP.Il2CppObjectBaseToPtrNotNull`. There the argument type already matches the parameter, so dropping the cast picks the same overload.

I'm keeping the fix to removing the cast. The call sites stay exactly as they are, without moving them to a shared helper or caching the pointer in a field. Every field getter and setter still asks `il2cpp_field_get_offset` for the offset at access time. Reference-field setters still go through `il2cpp_gc_wbarrier_set_field`, and a null value still becomes `IntPtr.Zero`. The cast on `value` in the `renritoPrefab` setter is a different matter, since `value` is the `RenritoText` parameter and not `this`. I'm leaving it alone so the change stays strictly about self-references. The getter still maps a zero pointer to null and otherwise goes through `Il2CppObjectPool.Get<RenritoText>`. After each invoke, `Il2CppException.RaiseExceptionIfNecessary` still runs before the result is used.

The same cleanup belongs in every wrapper that uses the pattern, not just this file, so the generated code stays uniform. Because nothing should behave differently, the check is that everything compiles and a quick runtime smoke test passes. That test should read and write `renritoPrefab` on a live instance, including assigning null and getting null back, and call `RenritoPrefab` to confirm it returns the same object as before.